In BokShelves.AskForLevelUp, the local counter is named `killed`, but it counts levels whose fly requirement has been met, not flies killed. This misleads anyone reading the reward-shelf logic. The counter should be renamed to say what it counts, with behaviour left exactly as it is.

AskForLevelUp sets _isLevelUpAsked and loops over 18 levels. For each level it compares UniversalPlayerPrefs "FliesForLevel" + (i+1) against "TotalKilledFly" + (i+1). When the required count is less than or equal to the killed total, it increments a local called `killed`. Only when that counter equals 18 does it set _rewardAction and switch shelvesState to AutoScrollDown. The comments already explain this as counting levels that are met. The variable name says the opposite: it reads like a fly tally, and someone could easily compare it against a fly threshold by mistake.

I'm renaming it to `levelsMet` in its declaration, its increment and the == 18 check. That is all. The loop bounds, the <= comparison, the PlayerPrefs keys and the 18 target stay as they are. I'm not touching the hardcoded 18 or folding the check into a boolean "all met", because that would go beyond a naming fix. The counter is local, so nothing outside the method has to change. No new test is needed beyond making sure the reward still triggers only when all 18 levels are met.